The KeyPress filter on the time-taken box compares the typed key against a bare 8 to let backspace through. That magic number makes the intent hard to read. Backspace should be recognised by name, so the check documents itself and the comment needs no code in brackets.

Right now txtTimeTaken_KeyPress marks a key as handled, and so rejects it, unless it is a digit (Char.IsNumber), a backspace, or a '.' typed while the text has no '.' yet. The backspace test is e.KeyChar != 8, and the comment has to explain that 8 means backspace. The behaviour is correct, but it reads poorly. I'll compare against (char)Keys.Back instead. That is the same value, because Keys.Back is 8 in WinForms. A char literal such as '\b' would also work, but the Keys enum matches how WinForms code usually names keys. I'll also drop the "(8)" from the comment.

Nothing else changes. Digits, the single decimal point, and the MaxLength 5 example ("12.5" accepted, "1.2.5" not) keep their current behaviour. A test should confirm that backspace is still let through, that a second '.' is still rejected, and that letters are still blocked.